Cooldown-based skill charging misbehaves. chargeCooldown gates on the energy flag while dividing by the charge time, so time-charged skills never recharge and energy-only skills may divide by an unset time. Also, needHeroSkillPrompt crashes when a skill has no heroSkill prompt list configured. Both should behave correctly.

Today chargeCooldown checks chargeData.energyExist but then adds cooldown / chargeData.time to currentEnergy. The doc comment even admits the mismatch. A skill whose charge is time-based but has energyExist false never gains anything from cooldown. A skill with energy but no time setup divides by whatever time holds, which is probably zero. The guard has to match the value it divides by, so I gate on chargeData.timeExist and fix the comment to say so. I'll check whether timeExist being true always means time is nonzero. That is probably guaranteed where chargeData is parsed, but I haven't verified it.

In needHeroSkillPrompt, the lookup chain through "params" and "prompt" ends in listValue("heroSkill"). That returns null when the config lacks the entry, and the later iteration then throws. Returning false early is the right meaning: no configured list means no prompt. Tests should cover a time-only skill charging on cooldown, an energy-only skill staying unchanged, and a skill without a heroSkill list returning false.